Opening the settings of a CYLATRO-Shipping method whose carrier is DHL business customer API 3 does not show the carrier's configuration. Users cannot view or change the stored product, its services or its billing number (EKP) for these methods. They need to.

In VersandartenEdit, the switch over ShippingServiceProviderType builds a settings view model for PostAt, ParcelOne and DhlGkvApi4. There is no case for DhlGkvApi3, so that carrier gets no configuration view model. The control factory also has its DhlGkvApi3 case commented out and lets the carrier reach the throw. The panel and its product controls are being written now, and I also have to enable that factory case. Only adding the view model here would leave the dialog with no panel to show.

I am modelling the new case on DhlGkvApi4. It passes the model, the accounts and the method name, plus a new DhlEkpRepository and a callback that opens DhlEkpManagementController for a kShipperAccount, so the EKP management dialog can open from the settings. The test should open a stored DhlGkvApi3 method. It should check that the stored product (3) and ProductEkpId 21 are selected and that the product's panel appears. Then it ticks bulky goods, presses OK and checks that ProductType, Bulkfreight and ShipmentNotification are saved, and that NoNeighbourDelivery, a service left over from another product, is reset to False.